The terminal emulator keeps a record of the last accepted transaction so it can answer LastTransaction requests. When several POS connections are active at once, one connection may be completing a payment and refilling that record while another is asking for the last transaction. The reader can then see a half-rebuilt record: empty, missing fields, or mixing values from two transactions. Enumeration can also fail outright while the record is being modified. LastTransaction must always return one complete, coherent transaction, or the "nothing yet" status, however connections overlap.

Today an accepted transaction clears the shared `derniere` dictionary and then refills it field by field from `Nsp.Champs(reponse)`, finishing with the internal `DERNIER_TYPE` entry. `DerniereTransaction` reads the same dictionary directly. It first checks `derniere.Count == 0` to decide on `GLOBAL_STATUS` 2, then enumerates it to build the replayed PosResponse. Nothing coordinates the two sides. Each connection is probably served on its own thread, so a writer can run between the reader's count check and its enumeration, or in the middle of the enumeration. That yields an empty or partial record, or an exception from enumerating a `Dictionary` that is being modified. Concurrent writes are also not supported by `Dictionary` itself.

The fix is to make the clear-and-refill one atomic step, and to make the reader see the dictionary only as a whole. I'll take a lock on `derniere` around the whole clear/fill/`DERNIER_TYPE` block. On the read side I'll copy the dictionary under the same lock and release it straight away. The emptiness test and the filtering loop then work on the copy. I prefer copying to holding the lock across the whole reply, because `Envoyer` does network I/O and I don't want a slow client to stall another connection's transaction. Swapping in a fresh dictionary reference would also work, but the existing code treats `derniere` as a single long-lived object, and locking keeps that shape.

Locking on `derniere` is fine as long as it is never reassigned. It is only cleared here, but I should check whether anything else in the file writes to or reads `derniere`, since each such access needs the same lock. The refusal/cancellation path leaves the record untouched, as before. The `PosStatus` message is still sent before the copy, which is harmless.

For tests, run many concurrent accepted transactions that alternate two distinguishable cards. Fire LastTransaction requests from another connection at the same time. Each reply must either carry `GLOBAL_STATUS` 2 before any acceptance, or have all fields belonging to a single transaction, and no request may fail.